The theory data listing event providers whose Dispose detaches the sink names IListViewEvents' provider by hand, and otherwise only picks up providers with a public Finalize. Providers that detach through a destructor are missed unless someone remembers to add them by name. The list should find every such provider on its own.

Today DetachingProviders scans the Forms types for names ending in "_EventProvider" and keeps those that declare a public instance Finalize with no parameters. It also adds "IListViewEvents_EventProvider" through a hard-coded name check. That provider probably cleans up through a C# destructor, which compiles to a protected Finalize and so fails the public-only lookup. The special case hides this gap and won't catch the next provider written the same way.

I'll drop the name check and add BindingFlags.NonPublic to the Finalize lookup, so one rule covers destructors and public Finalize methods alike. DeclaredOnly has to stay. Without it, every type would match on object's protected Finalize and the filter would accept everything. Type.EmptyTypes stays too, so only the parameterless override counts. The theory should still get IListViewEvents_EventProvider. It should not get providers that declare no Finalize of their own.